The customer-resource tests save the form by posting btnAdd directly, but a real user clicks btnSave, whose script is supposed to click btnAdd. Nothing checks that this is how the page is wired, so if the script include or the onclick changes, saving breaks in the browser while the tests still pass. The tests should fail in that case.

Right now the test loops over two phone numbers. For each one it gets the form with op=new, posts txtAreaCode, txtTel and btnAdd="保存", and then checks the response for CloseWindow(). The post names btnAdd because, as far as I know, the visible save button runs CheckPhone from js/PageFunctions.js, and that function clicks btnAdd. The test never confirms any of this. If the script tag goes away, or btnSave's onclick stops passing 'btnAdd', a real browser can no longer save, and the test still passes.

I'm not going to run the JavaScript. Instead, right after the GET, I check the rendered HTML. It has to contain the exact script include for ../js/PageFunctions.js. It also has to match a pattern: name="btnSave", then later in the same tag onclick="return CheckPhone(...&#39;btnAdd&#39;);". The quotes are HTML-encoded (&#39;), so the pattern has to allow for that. [^>]* and [^"]* let the other attributes and arguments vary. The Save helper in the other test gets the same two checks, so both ways of saving are covered.